The shared tutorial-step enum and the system-value keys for the tutorial AI ball schedule have been moved and renamed as part of a wider cleanup. The game-slot code that sets up the opponent's starting ball count during the skill tutorial still uses the old locations and names, so the project will not build. It should follow the new names, with no change in behaviour. The same goes for a couple of vague local names in the skill and attacked-block handling, which should say more clearly what they hold.

The method that computes the AI's initial ball count checks `UserData.Inst.dynamic.tutorialStep` against `UserData.TutorialStep.None`. It only looks at the time/ball schedule when that check passes and `tutorialGameSkill` is set. The schedule comes from CSV system values. The keys are found by offsetting `CSVSystemValue.Key.TutorialGame01_AIBall_Time1` by `i * 2` for the time key and by one more for the ball key. The tutorial step enum now lives under `Const`, and the first schedule key is now `TutorialGame01_AIBall_Time00`. Both references here have to move with them, or this file no longer compiles. The same sweep touches other files, such as the game mode cases moving to `Const.GameMode` and the slot-type count becoming `Max`, so this file is one piece of it.

The key lookup is enum arithmetic, so a rename is only safe if the layout stays the same. The renamed first key still has to be the first time entry, each ball entry has to come right after its time entry, and the group count from `TutorialGame01_AIBall_GroupCount` must not reach past the last pair. I still need to check the new key enum to confirm that ordering. If it has shifted, the lookup would silently read the wrong rows, and `GetSystemValue` would give back values instead of failing. The comment's example, with times 10 and 20 and balls 3 and 4, and a default of 5 before the first time, should still hold. I only swap the base key here and leave the offset scheme alone, because changing how keys are found is outside this cleanup.

While I am in the file, I rename two locals so they say what they hold. In the `DestroyLineLR` skill case, `lineCount` becomes `destroyLineCount`. In the attacked-block discount path, `attackedDiscount` becomes `comboAttackedDiscount`. The old names were generic. They may also clash with names elsewhere in these long methods, since C# does not allow a local to reuse a name from an enclosing scope, but I would need to check that. The loop bound, the rows cleared from 7 upward, and the value written to `gameData.discountAttackedCount` stay the same.

A test should pin the tutorial AI ball count at several elapsed times: before the first threshold, between thresholds, and after the last one. It should also check that a `DestroyLineLR` skill with a given line parameter clears the same rows as before, and that the discount values recorded in the attack game data are unchanged.